The wiring-diagram printout of the system layout cannot show how many cable strands leave a module-distributor (Modulverteiler) stage. The stage offers no count of its outgoing strands. The printout needs that count so the drawn strand numbers match the hardware actually configured.

The Modulverteiler stage holds its article in m_Modulverteiler and exposes it through Modulverteilerartikel. It also knows how many units it has through Anzahl. Nothing combines these into a strand count, so the print code would have to dig into the article itself. The article's StranganzahlMax_Ausgang gives the outputs of one unit. For the whole stage, the count is Anzahl times that value. I am putting a read-only AnzahlAusgaenge on the stage, shaped the same way as the one the Freischalter stage is getting. The printout can then ask either stage type the same question.

The main edge case is a stage with no article. In that case I return 0 rather than throwing, because the print code draws a 0 count anyway. A test should check three things: 0 with no article, the product for several units, and that it follows the article's StranganzahlMax_Ausgang value.